The classic HMI generator calls the screen writer's text element with a named argument called "left" that actually carries the text alignment ("Left" or "Center"), and the indicator's show-while-equal binding also goes by a long named argument. The writer's text element is being given clearer parameter names, and the generator's calls have to follow so the project keeps building. The generated screens must not change. Screen titles and plain texts stay left-aligned. Indicators stay centred, green, at least 20 px wide, fall back to a dot glyph, and show only while their tag equals 1.

In the screen loop and on the overview, the generator builds every text element through w.Text. The screen title, the overview title and the default text case all pass left: "Left". The Indicator case passes left: "Center" and visibleTag: (tag, 1). The value given as left is plainly an alignment string, not a coordinate, and that is confusing next to the positional x0/y0 arguments. I am renaming the ClassicScreenWriter.Text parameters to align and vis. Because these calls use named arguments, every one of them stops compiling until it uses the new names.

I am keeping the calls named rather than switching to positional arguments. The indicator passes the colour "0, 120, 0" positionally just before the alignment, and the other calls skip the colour entirely. Positional calls would force every site to spell out the colour and whatever else lies between, and they would break quietly if the parameter order shifts. So the edit is a mechanical rename at four call sites. Font size 12 or 18, "Bold", Math.Max(W0, 20), the "●" fallback and the (tag, 1) tuple stay exactly as they are. NavButton and IoField calls are untouched. Any other callers of Text elsewhere in the project probably need the same rename, and I still need to search for them.

A test should pin the generated classic screen output, not the argument names. It should check that titles and default texts come out left-aligned, and that an indicator is centred with its visibility bound to its tag equalling 1. It should also check that an unbound Button, IOField or Indicator is still skipped. Ideally the output matches what the generator produced before the rename, byte for byte.